Settings pages bound stored numbers to a valid range through differently named extension methods: `RangeLimit` on the SSH proxy page, `ConstrainTo` on the logging page. Readers cannot tell whether they behave the same. We want one shared way to bound these values, used the same way on every page. Out-of-range stored values must still open as their documented defaults.

On the SSH proxy page, `ProxyMode`, `ProxyPort` and `ProxyCredentialMode` each go through `RangeLimit(min, max, default)`. The comments say an out-of-range value is replaced by the default, not pulled to the nearest bound. So a bad proxy mode opens as 0 and a bad port shows 8022. The logging page does the same kind of bounding with `ConstrainTo`. I am moving every such call to one static `RangeHelper.Clamp(value, min, max, default)`. The argument order stays the same and only the receiver becomes the first argument, so each call converts directly. A single explicit helper is easier to find than several extension names.

The name "Clamp" suggests snapping to the bound. The fallback-to-default behaviour still needs checking against the helper's implementation. A test should confirm that a port of 70000 or 0 yields 8022, not 65535 or 1. It should also confirm that the bounds 1 and 65535 are kept as they are, and that mode 5 or -1 yields 0. After that, the old extension methods may have no callers left and probably can go, and any remaining uses elsewhere still need to be found.